While the trophy-and-coin reward modal is showing on the Vellalix follower page, pressing the gamepad or keyboard cancel (Escape) leaves the page behind the modal. Cancel should do nothing until the player confirms the reward with OK, so the reward flow and the missions after it are not skipped.

In DraVellalixFollower, after the reward counts are set, Browser.ShowModal opens TrophyAndCoinRewardModal and chains ShowMissions in Done. Nothing stops the page's own gamepad input while the modal is up. So Escape probably reaches the page's cancel handler and navigates back, leaving the modal orphaned and ShowMissions running on a page that is gone. My fix is to call SGPC.LockGamePadInput right before showing the modal and SGPC.UnlockGamePadInput inside Done, before ShowMissions. That way input comes back exactly when the OK closes the modal. Guarding the page's cancel handler with a modal-existence check would also work, but the lock keeps the fix at the one spot where the modal opens. I still need to check that the modal's OK button works while input is locked. The test clicks it with a mouse, and I expect that to be unaffected.

The rewards test should, once the modal appears, send "key Escape" and run 200 frames. It should then assert that Browser.ExistPage("DraVellalixFollower") is still true. After that, the existing OK, back, and coin-count assertions should still pass, which shows input is unlocked again.